The animated-image control in the WinControl library is spelled "Gix" rather than "Gif", in both its class name and its image property. Anyone searching for the GIF loader or reading the designer files trips over it. It should be spelled correctly everywhere it is used, including the update window and the base loading form, and the forms should still look and animate exactly as before.

The update form declares picBack as ALVOFEN.WinControl.GixPictureBox. The designer code constructs it with the components container and assigns Properties.Resources.UpdateLoading to its GixImage property, with CutNumber 6 and IsRunning true. The control steps through frames every 100 ms and draws them centred. The frames come from the image itself when it is animated, or else from CutNumber equal slices side by side. The "Gix" spelling is a typo for "Gif". The class is renamed to GifPictureBox and its property to GifImage, so this designer file no longer compiles until its field type, constructor call and property assignment use the new names.

I'm renaming rather than adding a "Gif" alias over the old class. An alias would leave two names for one control and keep the typo alive in the designer. The base FrmLoading form uses the control the same way and needs the same three edits. While I'm at it, the WM_NCHITTESY constant typo in the window-sizing code gets the same treatment. I should still search the whole project for any remaining "Gix" references, including .resx files and any hand-written code outside the designers. Behaviour must not change, so a check should confirm that both forms still show the loading animation with six frames, centred, while running.